The table verb handling still checks several verbs by bare numeric ids such as 125, 103 and 7002. These literals are hard to read, and they can silently drift from the real verb definitions. The verb checks should refer to the verbs by their named ids so intent is clear and maintenance is safer.

In canDoVerb, hide-member and verb 125 are intercepted. The handler calls v.act on the whole selection through getVerbUserInfo and returns false, so the default verb path does not run a second time. The comment calls it "verb 125" and does not say what that verb is. In the other controller, affectsTableState compares against 103, 104, 120, 7002, 125, 106 and 126, and only 7002 has a hint ("formatting"). I am replacing each literal with the named id in Constants: Pivot, ShowMembers, ChangeResult, FMS_MainMenu_UpdateMetaData, FilterMembers, TableStyles and UnfilterMembers. I am also rewording the canDoVerb comment to say "filter members".

I am reusing the existing Constants names rather than adding local ones, so there is one source of truth. I still need to confirm that each constant's value equals the literal it replaces, especially that FilterMembers is 125 and UpdateMetaData is 7002, and that the unqualified Constants resolves to the right class. A test should check that filter-members and hide-member still run once over the selection, and that every verb in affectsTableState still gets the save-and-restore bracketing.